The checkbox handler in the SCM dialogs calls the TreeItem it is working on `footBall`, a name that says nothing about what the variable holds. This makes the cascade logic harder to read and review. The local should get a name that describes it, with the behaviour left exactly as it is.

In `CheckBox_Checked`, the sender is cast to a CheckBox. Its DataContext is cast to a TreeItem and stored in a local called `footBall`, and the name's origin is unclear. If that item has SubItems, each child's IsTicked is set to match the parent's. The comment above the block already explains this cascade in terms of type nodes and links. The variable name works against that comment. Renaming it to `treeItem` matches its type and the comment, and I change nothing else in the method. I considered `typeNode`. I didn't pick it because the local holds whatever item raised the event, not only type nodes.

A related cleanup renames the opaque flag `iss` to `hasSelectionInRoot` in the code that builds the initial selections. This is a local rename only. The cast can still give back null, and the method behaves the same as before. The existing checkbox cascade tests, if any, should pass without changes.